The "Bemerkungen" entry in the row menu of a production order's edit window opens the remarks dialog, but the dialog has no page and no text box. Remarks can't be typed in, and stored remarks can't be seen. The dialog should show one page for the tenant's language, plus a page for each further language the text already has. Each page should have a text box holding that language's text. What is typed and confirmed with OK should be stored and appear again when the dialog is next opened. When the control is protected, its text boxes should be read-only.

Today `MehrsprachenTextTab.MehrsprachenText` is a plain auto-property. Assigning a text to it keeps the reference and builds nothing, so the tab control stays without pages. `Protected` is also just a stored flag that affects nothing. That is why the remarks dialog (`PPS.FertigungsauftragsLangtextDlg`) comes up empty: it hands the control the order's text, and the control never turns it into anything the user can see or edit.

I'll give the property a backing field and build the pages in its setter. First I dispose any existing pages, so that reassigning the text doesn't stack pages. A null text means no page at all. The tenant's language comes first, taken from `User`, or from the text's own user when `User` isn't set. After it come any further language IDs in `Texte`, in the order they appear. Each page holds a docked multiline text box filled with `value[sprachID]`. Its `TextChanged` writes the text back into the multilingual text and raises `ContentChanged`, so the dialog's existing save path sees the edit. I still need to check that the dialog's OK actually stores it. Page names come from the `Sprache` table. `Protected` gets a field too. New boxes take their `ReadOnly` from it, and setting it updates the boxes already built. If `StealFocusOnUpdate` is set, the first box takes the focus. I'd rather build the pages inside the control than have the dialog assemble them, because every user of the control needs the same pages.

The test has to reach the dialog the way a user does. Before the dialog can give it a text, the order has to be stored the way the window's Speichern stores it, so I'll run `QueryEditmode`/`Save`/`LeaveEditmode` first. Then I open the edit window, click the order's row in `lvPositionen` and click the `miBemerkungen` menu item. The modal dialog is answered through `MitAntwort`: it reads every page's name and text, types into the first page if a text is given and then presses OK, and otherwise cancels.

The test should pin down two things. The first opening shows exactly one page, "Deutsch", with an empty box. After typing "Erst entgraten" and pressing OK, opening again from a fresh edit window shows "Deutsch:Erst entgraten". Afterwards the order and its technology are deleted again.